The bandit setup registers more than the bandit run needs. The totem cash bag prefab carries extra components besides its cash bag, and the key-safe splurt prefab gets spawn counting that nothing appears to use. The press-tracking variable in the job loop also has special values that nobody has documented. The setup should be trimmed and the loop made readable, with the bandit run behaving as before.

Today the prefab setup registers "MainCharEffects/ManboyTotemLikeCashbag" with tk2dSprite, CashBag and SpawnCount. It also registers "MainCharEffects/SplurtKeySafe" with SpawnCount alone, and then clears SpawnCount.spawns. The cash bag behaviour only needs CashBag, so I plan to register that prefab with CashBag alone and drop the SplurtKeySafe registration. Before I do, I still need to check that nothing reads a sprite off the cash bag. I also need to check that nothing counts spawns of either prefab, because if something does, removing these registrations would break it quietly rather than loudly.

In the job loop, releaseAt starts at -1 and is compared against frame numbers. The loop also appears to use other negative values as markers: -2 for the mistake's press still to come in the air, and -3 for that press held until the hero lands. I'm adding a comment that states these meanings and notes that the press is otherwise released at frame releaseAt or once the target is reached. I'm not changing the logic itself. The tests should pin the visible outcome of the bandit job. The totem cash bag's money must equal the golds received. All three keys must be collected and the safe opened. The air press must be reported as landing-held rather than a jump in the air.